The loans form has several broken behaviours. Double-clicking a book in the current-loans list does nothing. The function keys shown on the buttons (F4, F8, F9, F11, F12) do nothing either. Both the current-loans list and the code that hides already-scanned items currently work out the copy ID by parsing it out of the row text, which breaks once the list rows no longer carry the code in that form. Hiding scanned items can also fail when nothing has been scanned yet. Staff rely on the keyboard and on double-clicking, so these paths need to work.

Today the form gets each copy's ID the same way in three places. The loop that adds every current loan passes each row's Text through Extractcode. The routine that removes already-displayed loans from ListCurr does the same. The double-click handler, lstCurrentBooks_DoubleClick, does the same too, and it has no Handles clause, so nothing ever calls it. The KeyDown handler works out KeyCode and Shift and then does nothing with them, so the function keys are dead.

For the ID, I want to read the item's Name and stop parsing Text. FillCurrentLoans keeps the copy ID in each item's Name. That avoids depending on how the display text is formatted. I'm not deleting Extractcode here, because other callers may still use it. I should check for those and check that FillCurrentLoans really sets Name for every row. If any row has an empty Name, CInt will throw. In the removal loop, FindItemWithText raises when ListView1 has no items, so I check Items.Count > 0 first and short-circuit with AndAlso. The search is still an exact match that includes sub-items, so a code that equals any column of a scanned row still hides the item. The existing comment already says this.

For the keys, I could call the click handlers directly, but PerformClick keeps the logic in one place. It also does nothing when a button is disabled, which is what I want. Each key should act only when the frame showing its button is visible. F4 clicks cmdOUT when FrameMain is visible, and otherwise clicks cmdPickBorr when FrameBorr is visible. F8 clicks cmdIN on FrameMain. F9 clicks cmdCancel and F11 clicks cmdClearList, both on FrameLoans. F12 always clicks cmdExit. For these keys to reach the handler, KeyPreview probably has to be on for the form, and that still needs a look.

Tests should check these cases. Double-clicking a loan adds the right copy. A row whose text would have parsed to a different code still resolves through its Name. Hiding items with an empty ListView1 no longer throws. Each function key fires only on its matching frame. F4 picks the right action depending on which frame is visible.